When feature lines are made for lot lines inside a site, the lot line never records which site it went into. Its SiteResult stays empty, so the grading panel, which takes the site for a lot set from the first lot line's SiteResult, ends up with no site. Each lot line built in a site should record that site (name and handle, marked Valid).

CreateFeatureLine works out a site id from the site it is passed, or from siteManager's SelectedSite when none is passed, and uses only that ObjectId. Record then fills FeatureLineObjectId, FeatureLineReference and FeatureLineResult, but nothing touches SiteResult. The site object is never kept, so there is nothing to hand on afterwards. I want to resolve the fallback into the site variable itself, so the same Site is used for both the id and the record. After Record, when there is a site, I call siteManager.AddFeatureLineToSite with the edge. Letting the site manager write SiteResult, rather than filling it in here, probably keeps one place where site results are written. When no site is resolved, or siteManager is null, the edge stays as it is.

This ties into the ActionResultType cleanup: Success, Fail and Failed are going away, and the view model that reads SiteResult now checks for Valid, so whatever the site manager records has to be Valid. The job test should check, for every lot, that SiteResult is Valid, that Value is the site name ("Lots"), and that HandleId matches the handle of the first feature line's SiteId.